The scripted game-driver's "send NAME METHOD [ARG]" command crashes the whole run when NAME matches no object, and a bad cast during a command also escapes the "Can't read that" guard. Both cases should instead print a readable message and let the script continue.

Right now the "send" case calls GameObject.Find(w[1]) and immediately calls SendMessage on the result. If no object has that name, Find probably returns null and the call throws a null reference error. The per-line try only catches FormatException, ArgumentException and IndexOutOfRangeException, so that error ends the run instead of being reported. I could add NullReferenceException to the filter. But that would hide real bugs inside Run and give the vague "Can't read that" text. So I check the Find result explicitly and print "No object" plus the name, and only call SendMessage when the target exists. A missing third argument still passes null.

Separately, some commands can throw InvalidCastException, probably when an argument is the wrong kind for what it feeds. A cast failure is the same kind of malformed-input problem as the three exceptions already caught, so I add it to the filter. A test should send to a name that does not exist and check that the "No object" line appears and that later commands still run.